In a freshly started program, the first incoming call an agent answers after logging in does not reach the sound devices, and a "Media device" error box appears. Answering that first call should connect its audio to the playback device with no error shown.

After log-in, the setup code calls SetLoginMode, loadActionableCode and FetchAvailableDefaultAudioDevice, but it never initialises the audio device. In a fresh process the first answered call therefore probably finds no playback device ready. Its audio media is never connected to the sound output, and the media layer reports a "Media device" error. Later calls may work only because something else has initialised the device by then. I want to call TelephonyApplication.InitializeAudioDevice right after the default device is fetched during log-in. That way the device is ready before any call arrives, and I don't have to add a lazy check inside the answer path.

The existing test only waits for callSummary to count one active call. I need it to do more. It should wait for exactly one ringing call in activeCallData and look up that call through ActiveCallManager. Then it should press buttonAnswer_Click on the dashboard and wait until call.audioMedia.Sinks contains audMgr.getPlaybackDevMedia(). Finally, it should assert that no captured box contains "Media device". This pins down job 12: the first answer in a fresh program.